The carrier laser controller is hard to read. Almost every null check and member access is wrapped in explicit casts: comparisons cast both sides to UnityEngine.Object, and members are reached through casts to Component, Entity or Plant. Reviewing the targeting, beam and sorting logic means reading past this noise, and small mistakes hide in it easily. I want the controller written in ordinary Unity C# with behaviour left exactly as it is. The same cleanup applies to the tactical bomber controller and the bomb driver, so the aircraft carrier code reads consistently.

Today CarrierLaserController casts to UnityEngine.Object almost everywhere it tests for null or compares references. This covers the lazy Plant getter, the pause check in the update loop, target switching, beam drawing, the damage raycast, laser visual setup, the recursive FindLaserEndFx search, sorting refresh and burst teardown. Member access is cast the same way: ((Entity)plant).board, ((Entity)plant).anim, ((Entity)plant).zombieLayer, ((Plant)plant).isCrashed, ((Component)this).gameObject and ((Component)_lineRenderer).GetComponent. None of these casts changes what the code does. They only make each condition hard to read, and compound ones suffer most, like the crash/shoot-point check or the check that a random zombie is both non-null and not the current target.

The question I have to answer is whether dropping the casts is really neutral. For the comparisons, every operand is a Zombie, Transform, LineRenderer, SortingGroup, GameObject, Animator, Collider2D, Component or the plant itself. All of these derive from UnityEngine.Object, so == and != with null or with another such reference still bind to Unity's overloaded operator, and destroyed objects still compare equal to null. That matters for _target and _shootPoint, which can point at zombies or transforms that were destroyed mid-burst. One thing still needs a look: whether Zombie or the plant types declare their own equality operators. If they do, the uncast comparison would bind to that operator and not to Unity's. I expect they don't.

For member access, the risk is different. If CherryUltimatePumpkin or Plant hides an inherited member with `new`, then plant.board, plant.anim, plant.zombieLayer or plant.isCrashed would bind to the hiding member and not the Entity or Plant one. Before dropping those casts I will check that none of these names is redeclared further down the hierarchy. If one is, I keep that single cast. Casts to Component on this, on item.collider and on _lineRenderer are plainly redundant, since those types already expose gameObject, transform and GetComponent.

I am deliberately keeping some things. The !(x == null) shape in several conditions stays, and so does the explicit UnityEngine.Object.Destroy and Instantiate qualification, since a bare Object could be ambiguous with System.Object. The cast on the hits array for the foreach over Il2CppArrayBase also stays, because I have not checked that the loop compiles without it and it is outside the equality and member-access noise this task targets. Restructuring the logic is out of scope. The goal is the same control flow, so the diff stays easy to verify.

The same noise appears in CarrierTacticalBomberController and CarrierTacticalBombDriver: ((Component)this).transform, ((Component)this).gameObject, casts on head and shootPoint null checks, and Destroy((UnityEngine.Object)((Component)this).gameObject). I will clean those up in the same way, so the aircraft carrier code reads consistently. The same reasoning shows they are neutral, since this is a MonoBehaviour and Transform comparisons still use Unity's operator.

There is no new behaviour to test, so the checks should confirm nothing moved. The project must compile without new ambiguity warnings. A laser burst should still pause when the plant is crashed or the shoot point is gone. Retargeting should never switch to a null zombie or to the current target. A destroyed target should stop aiming updates rather than throw. The beam should still sort above the plant's SortingGroup. Teardown should destroy the laser object and clear it so the next burst rebuilds the visual. For the bomber, the plane should still despawn once it passes the right edge.